Several small UI bugs need fixing. If the reference file dialog is cancelled or the file fails to load, the "Load Ref" button gets stuck: the next press does nothing visible instead of opening the dialog. In the resized window, an invalid center frequency error quotes the wrong box's text. With peak hold on, changes to the number-of-averages boxes can cause endless re-entry. Two input error paths sometimes stay silent depending on whether Enter was pressed for the center frequency. Each of these should behave predictably and report errors correctly.

The reference button handler flips refSignalIsLoaded before it knows the outcome. When the flag becomes true it opens the file dialog and tries to load. Only on success does it set LshowRefSignal, change the colour and relabel the button "Remove Ref". If the dialog returns without a file, or the load throws, the flag stays true while the button still reads as a load button. The next press flips the flag to false and takes the remove branch, so the user gets no dialog. I could move the toggle until after a successful load, but the remove branch depends on the early flip. The smaller fix is to clear the flag in the dialog's else path and in the catch block. Then "flag true" always means a reference is on screen. I also need to update the comment above the toggle, because it currently describes the stuck state as expected behaviour.

In the resized-window center frequency validation, the message quotes textBoxCenterFrequency.Text. The value the user actually typed is in textBoxCenterFrequencyResizedWindow, and the next lines restore that box from centerFrequency and copy it into the normal box. So the error text should quote the resized box. Otherwise it shows whatever the other box last held.

The averages TextChanged handlers call getnumberOfAverages and getNumberOfAveragesResizedWindow on every keystroke. In peak hold the box is disabled, and getSetUp writes the count into both boxes and then blanks them. Each of those writes fires TextChanged, which runs the getter again and so getSetUp again, with no end. I could add a re-entrancy flag around getSetUp, but the simplest guard is to skip parsing while LpeakHold is set. The user cannot type into the box then, so there is nothing to read. Probably the handlers are the only place these getters run from text changes, but I want to confirm that getSetUp itself does not need the parse result during peak hold.

Two later handlers show their error message in a catch block only if centerFrequencyEnterIsPressed is set. That flag belongs to center frequency entry. Gating these messages on it looks like copied logic, so a bad value there is silently swallowed whenever that unrelated flag is false. I will show the message unconditionally. That needs a check of whether these handlers also run on every keystroke; if they do, the user gets popups while typing, and they would need their own Enter flag.

Tests should cover the following. A cancelled or failed reference load leaves the button able to reopen the dialog, and a successful load followed by a press removes the reference. Toggling peak hold returns without looping and blanks both averages boxes. An invalid center frequency typed in the resized window is quoted back exactly.